Several screens are drawn wrongly or break the game. The splash image is not centred on the screen. The two boxed text lists skip their first line, and when a list has more than one line the game hangs while drawing it. Three of the framed panel styles probably crash when drawn, and one bordered frame shows the wrong corner and edge pieces. Please fix the screen drawing code so that the splash is centred, every list line appears once in order, the panels draw without faulting, and the frame uses the right button art.

The splash routine fills the screen and then draws ButtonImage at GameState.Height >> 1 for x and GameState.Width >> 1 for y. The two halves are swapped, so the image is placed correctly only on a square screen. On any other shape it sits off centre or partly off screen. Passing Width >> 1 then Height >> 1 fixes it. The anchor argument of 3 stays as it is, since it probably means "centre on this point".

Both boxed list routines draw the bevel box and then walk the lines with a while loop. The loop starts index at 1 and adds 0 each pass. The first entry is never drawn. With two or more lines, index never moves past 1, so the same line is drawn over and over while lineY climbs, and the frame never ends. A one-line list draws nothing at all. Starting at 0 and incrementing by one solves both problems. I am keeping the while form instead of rewriting it as a for loop so the lineY step stays next to the index step, and each routine keeps its own measure: ScaledHeight for the styled labels, LineHeight for the alternate strings.

Three panel routines set a local divisor to 0 before drawing borders and frames. The name suggests it is used later in integer division, and a zero there would throw rather than just look wrong. That use still needs a look to confirm. Setting it to 2 matches the halving the layout probably wants. I will check that every use divides by it, and that 2 gives sensible sizes for the widths involved.

In the bordered frame, the right-hand piece uses ButtonImages[7] and the lower piece uses ButtonImages[6]. Judging by the neighbouring calls, these should be 4 and 5. The current indices probably point at unrelated sprites, or past the end of the array. I still need to check how large ButtonImages is.

Tests should check that:
- a list of several lines draws each line exactly once, in order, and the call returns;
- a one-line list draws that line;
- the splash is centred on a non-square screen;
- the three panel styles draw without an arithmetic fault.